The transition motion layer ignores a "lightPulseAmount" parameter. When a preset or caller supplies that key, and neither "targetLightPulseAmount" nor "pulseAmount" is set, the light pulse comes out as zero. The renderer should honour that key so that light pulse settings take effect.

In VsTransitionMotionLayerRenderer, the light pulse value comes from a chain of Get lookups. It tries "targetLightPulseAmount" first, then "pulseAmount", then falls back to 0.0. The neighbouring parameters (particleAmount, shadowAmount, sourceDrift, destDrift) each fall back to a key that matches their own argument name. Light pulse has no such fallback, so a parameter set that uses "lightPulseAmount" is silently dropped. That is probably the name a user would expect from the argument name.

The least disruptive fix is to nest one more fallback, so "lightPulseAmount" is read only after the two existing keys are missing. That keeps the current priority for anyone already using "targetLightPulseAmount" or "pulseAmount", and only changes the case that currently yields 0.0. I prefer this to renaming "pulseAmount", which could break existing presets. A test should check three things: "lightPulseAmount" alone gives its value, "pulseAmount" still wins when both are present, and no key still gives 0.0.